The desktop program's web service clients do not all know where to call. Only the Credenciamento service has a configured address, and it is on the default port. The Sincronizacao and AtualizacaoSite clients have no address setting at all. Each of the three services should have its own address in the program's settings, pointing at this machine on port 8090, so the clients actually reach a server.

Today the settings class has one web service address, FD_Desktop_Credenciamento_Credenciamento, and it has no port. The AtualizacaoSite client currently returns default from its Url getter and ignores the setter, so it has nowhere to send a request. The Sincronizacao client probably has the same gap and still needs a look. I want every client to read its address from settings in the way a generated client does: the constructor takes the value from Settings.Default, and Url and UseDefaultCredentials pass through to the base class. For that I need two new application-scoped settings, FD_Desktop_WebService_Sincronizacao and FD_Desktop_AtualizacaoSite_AtualizacaoSite. Each is marked as a WebServiceUrl and has a default on port 8090, and I am moving Credenciamento to the same port.

I am keeping them application-scoped and getter-only, like the existing Credenciamento setting, because users should not save these addresses. The key strings have to match exactly what the client constructors read. The app.config probably needs matching entries too, and I still have to check that. A test should start a local server, point the clients at a chosen address, and confirm that each request goes to the expected .asmx path with the expected SOAPAction. It should also confirm that a SOAP fault, or a port where nothing answers, ends in the exception the launcher already catches.